The payments page no longer builds: its detail pane passes the emphasis flag to `Detail.Line` under an argument name the helper apparently no longer accepts. The "Still to pay" amount and the customer's "Credit"/"Owes in total" line should still show in heavy type, red when money is owed and green otherwise, so staff can spot balances at a glance.

In the selected payment's detail column, `Detail.Line` builds the "Still to pay" row and, when there is a customer, the "Customer account" balance row. Each call passes a label, the formatted amount, a brush picked by a 0.005m threshold (`NxColors.Danger` or `NxColors.Success`), and a named `strong: true` for emphasis. The helper's parameter is probably being renamed to `bold`, likely because "strong" already means the foreground colour elsewhere, as in `StatusBadge.Paint(Brush strong, Brush soft)`. So these named arguments no longer bind and the build breaks.

The fix is to pass `bold: true` at both calls here. Passing the flag by position would compile too, but it is easy to misread next to a brush argument, so I keep the named form. Amounts, thresholds and colours stay as they are. Every other caller that still passes `strong:` needs the same update, so I'll search the whole project for it. A test should check that both rows come out bold, red when owed and green otherwise.